The test suite's doc comments open with tracker references such as "Issue 35, points 1 and 2" and "Issue 40, point 3". Readers outside that tracker get nothing from these numbers, and they go stale. Each summary should describe only the behaviour it pins down, and read the same without the numbers.

The summary on TaxManagerSheetTests starts with "Issue 35, points 1 and 2:" and later joins a second reference with "Issue 40, point 3:" before the sentence about emptying one sheet's items. The prose around those prefixes already explains what the tests check. A sheet's text items live in its form's metadata and are reached through IHasMetadata. The form data's values go through a MetadataAdapter because no Form can be built here. Emptying one sheet keeps the others' items. So the cleanup is just removing the references and capitalising the word that follows, "A sheet's" and "Emptying". I keep the rest of the wording exactly as it is.

The same prefix pattern appears across the other test files, in the Start, Updating, Modules, ProfileImports and Managers summaries. I strip it everywhere in one pass so the suite stays consistent, and I still need to check any remaining files for the same pattern. This touches comments only, so there is no behaviour to test. The suite should still build and pass unchanged.